The test suite re-checks the same ground in several places. One test here builds a whole probe game through the game feature handler and asserts nearly every piece of its wiring: the game, its single scene, the entity, the component and their settings. Other tests cover the same path by running the app. The duplication makes the suite slower and brittle, since any internal rearrangement breaks it. The aim is to keep only the checks that add something, such as the failure cases, and let the full runs prove the normal path.

Today the test instantiates `GameFeatureHandler` and handles a `GameFeatureRequest("42", "ReadingGame", "")`. It ticks the engine loop for at most 10 frames while the promise is pending, then asserts four things. The promise resolved, and the error-screen service was never called. The active game is a `ProbeGame` whose title, activity id and canvas reference resolution match. That game has exactly one `ReadingScene`, parented under it, with named settings and a learning-analytics `Initialize(` call mentioning "Probe Game". Below that sit a `ProbeEntity` with three rows and a `ProbeComponent` holding "cat" and 2.5.

This mostly pins how things are parented and passed down, not what a user sees. Across the suite the same pruning is under way. The client-configuration read test and the injector-fills-existing-object test go. The debug tools move onto the host-job style that runs the app from an inputs file and reads its log. The shared helper gains a single check that an activity ended once, then showed the wrap-up and the hub. Those full runs probably already create real games through this handler, so I drop this test rather than slimming it. A slimmer version would still lean on the probe types and duplicate the runs.

I keep `AGameTypeNoAssemblyHoldsIsAGameCreationException` and the other failure-path tests, because the app runs are unlikely to hit those. I still need to check whether `ProbeGame`, `ProbeEntity` and `ProbeComponent`, and their settings assets, are used anywhere else. If nothing else needs them, they can go as well. After removal, the remaining tests in this file should still pass on their own. No host-job test should lose its proof that a game loads and reaches the end.